When a voided bill's order line is linked to more than one sale document line, the void document gets only part of the copy. This happens when one product expands into several materials. The outcome is wrong void lines and links that point at the wrong copy. Each sale line of a voided order line should get its own void line, and each link should point at the void line copied from its own sale line. Otherwise stock and sale voids do not reverse what was sold.

Today UpdateVoidOrderDetailLink writes VoidDocID, VoidDocShopID and VoidDocDetailID onto SaleVoidDocumentOrderDetailLink. It matches rows only by TransactionID, ComputerID and OrderDetailID. That is fine when an order line has one link row. When a product has several components (material 102 alongside 101 in the tests), one order line has several link rows, each pointing at a different DocDetail. The callers loop over the joined link rows and insert one void detail per row, but every update hits all rows of that order line. The last void detail wins, so every link ends up on the same copy. I think this is also why the existing tests currently delete the ProductComponent row for material 102.

The fix is to narrow the update to the single link row being processed. A link row is already identified by SaleDocID, SaleDocShopID and SaleDocDetailID, so I'll pass those and add them to the WHERE clause. I'm not adding a separate key or reworking the loop. Both callers (the stock document path and the sale document path) need their SELECT to also return svo.SaleDocID, svo.SaleDocShopID and svo.SaleDocDetailID, and to hand them through. The tests should keep material 102. They should expect the extra 102 void line and the higher link and detail counts. They should also check that each link's void detail has the same ProductID as its sale detail after a second void replaces the first.